The boot code that registers a scene and a background scene for each area keeps a redundant copy of the loop variable, which makes the loop harder to read. It should be simplified while every area's scenes still build with that area's own definition.

Right now the foreach over Areas takes each AreaDef as `a`, copies it into a local `area`, names the scenes from `a.Scene`, and has the lambdas for AreaScene and BackgroundScene capture `area`. The copy is the old guard against closures sharing one loop variable. Under C# 5 and later, a foreach variable is fresh on each iteration. So naming the loop variable `area` and using it directly for both the scene names and the lambdas should keep the same behaviour with less noise. Using one name everywhere also removes the mix of `a` and `area` for the same value.

The risk is the compiler. If this project were built with a compiler that still shares one variable across the whole loop, every registered scene would build the last area. I still need to check which C# language version the build actually uses before relying on this. A test should register the scenes, call the factory for each area's Scene and its "Background" scene, and check that each one receives its own AreaDef, not the last one in Areas.